The serializer code for the realtime message models no longer lines up with the types it serializes. Every varint field header names a wire-type member that the ProtoBuf library we build against does not define; elsewhere in the project the library's member is spelled `Variant`. The `SvErrorActionCode` writer and reader still switch on old member names (`None`, `Force_Disconnect`, `Invalid_Claim`). Those names no longer match the enum's current members. The file should build again and map each error action to the same integer on the wire as before, so existing peers keep working.

Right now every scalar field in this file is written with `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. That covers the `UserId` fields, the repeated id field 3, the int field guarded by `default(int)`, and `TargetUserId`, `BaseType` and `JobId` in the larger message. The packed-id reader also loops on `HasSubValue(WireType.Varint, source)`. Another serializer in the project already calls `WriteFieldHeader(1, ProtoBuf.WireType.Variant, writer)` and leaves it unchanged. So the `WireType` enum in the library we reference spells this member `Variant`, and every `Varint` reference here fails to resolve. The comments say `Varint` and describe the wire format, and they are still correct. Only the identifier has to follow the library's spelling.

The second problem is the `SvErrorActionCode` mapping. The writer and the reader refer to `None`, `Force_Disconnect` and `Invalid_Claim`. Another serializer refers to the same enum through a different set of old names: `None`, `Msg` and `Kill`. The two cannot both match one enum, so the names have drifted across files. The enum's members are probably now `SvErrorActionNeglect`, `SvErrorActionPopupOnly` and `SvErrorActionRelogin`. I will check the model definition to confirm that, and that nothing else is declared. The rename has to be keyed on the wire value, not on a guess about what each old name meant. Value 0 becomes `SvErrorActionNeglect`, 1 becomes `SvErrorActionPopupOnly`, and 4 becomes `SvErrorActionRelogin`.

I could instead re-read each old name and pick the new member that sounds closest. I am not doing that. What peers rely on is the integer, and the comment on the third case says plainly that the value is 4, not 2, and that changing it breaks compatibility. So the integers 0, 1 and 4 stay exactly as they are, in both the write switch and the read switch. Only the member on the other side of each mapping changes. An unknown token still goes to `ThrowEnumException`, so unmapped values keep failing loudly. I also will not add a case for 2 or 3.

Other serializers need the same treatment, and some are already being adjusted. These include `SvResultCode`, `ChatCategoryForBattle` and `EnemyStateAfterDamage`. In each of them the integers stay fixed and only the member names move. I still need to look over the rest of the project for remaining `WireType.Varint` uses and old enum member names, because one leftover reference will still break the build. The omission checks matter too. A field that equals `default(long)` or `default(int)` is still skipped, and where a category's zero member is omitted, that comparison has to name the new zero member.

Edge cases stay as they are. A negative long or int is still written as a 10-byte varint. The repeated id field is still written unpacked, and it is still read in packed form, where an empty block adds no ids. `AppendExtensionData` is still called at the end of each writer. None of this depends on the identifier spelling, so the bytes produced should be identical.

A test should fix the exact bytes. `UserId` 300 encodes as 08 AC 02, and ids 5 and 7 encode unpacked as 18 05 18 07. Each `SvErrorActionCode` member should round-trip to 0, 1 and 4 and back to the same member. Token 2 should throw on read. A packed field-3 block, including an empty one, should decode to the expected list.